When the GUI runs under Mono, an exception that no handler in the window catches ends the whole program, while under .NET the user gets the usual error dialog and can continue. The GUI should behave the same on Mono, so an error does not silently kill the session.

Right now the startup code builds the main form and hands it to System.Windows.Forms.Application.Run, with an outer catch around it. Nothing is attached to Application.ThreadException. On .NET that does not matter, because WinForms shows its own ThreadExceptionDialog for unhandled UI-thread exceptions. Mono reports Environment.UserInteractive as always false, and with no handler set it terminates instead. So the fix is to attach a handler before Run that does what .NET does: show a ThreadExceptionDialog for the exception, and call Application.Exit when the user picks Abort. Continue returns to the message loop.

I subscribe only when GConsole.IsConsoleMode is false, since console mode should keep its current handling. I'd rather reproduce .NET's dialog than write a custom message box, so both runtimes look alike. The outer catch still covers failures outside the message loop. A test would be hard to automate because of the modal dialog. At most, a manual check on Mono that an error raised in a handler shows the dialog and that Continue keeps the window alive.